In the scan body viewer, the fields that hold the left upper arm circumference and the left thigh circumference carry misleading names. One is named as if it held back shoulder width and the other as if it held the right thigh. Anyone reading or extending the measurement code, for example when adding or reordering units or debugging the unit toggle, is likely to misread which body measurement feeds which display. The fields should be named after the measurements they actually store. Behaviour, displayed values and unit conversion must stay exactly the same.

Right now the viewer stores each measurement from the scan result in a private float. It shows that float in a UI_MeasurementUnit and logs it through DebugLog. Two of these floats are misnamed. m_Back_Shoulder_Width_0_Value is filled from _Values["Left Upper Arm Circumference"], shown in m_MeasurementUnit06, and logged under the 左臂圍 label. Its name has nothing to do with shoulders. m_Right_Thigh_Circumference_Value is filled from _Values["Left Thigh Circumference"], shown in m_MeasurementUnit07, and paired with the Left Thigh measure line. Calling it "Right" is simply wrong. The inline comments (左臂圍, 大腿圍) already describe the right quantities, so only the identifiers are off.

The root cause is naming drift. The JSON keys being read are correct, but the field names no longer match them. That is dangerous in the unit-switch block. There, each unit gets its stored value either directly or divided by 2.54f, and a reader checking whether unit 06 shows the arm has to trust a name that says shoulder. So I am renaming to m_Left_Upper_Arm_Circumference_Value and m_Left_Thigh_Circumference_Value. These mirror the key strings the code reads, which keeps them consistent with fields like m_Seat_Circumference_Value that follow the measurement they hold.

I considered the other options the code suggests. I could leave the names and fix only the comments, but the comments are already right and the names are the problem. I could also rebind the fields to match their current names, for example by reading a back shoulder width or right thigh key. That would change what the UI displays, which is not the goal. The measurement lines (SetupPath indices 4 and 5) and the unit slots stay tied to the left-side measurements. A pure rename is the only option that keeps behaviour identical.

Every use has to change together. There are the declarations near m_MeasurementUnit06 and m_MeasurementUnit07, and the assignment, SetValue(GetValue(...)) call and debug print in the loading routine. The centimetre branch and the inch branch of the unit refresh both use these fields too. Because the fields are private, nothing outside this class can reference them. The compiler will flag any use I miss, so a partial rename cannot slip through silently. The public m_MeasurementUnit06 and m_MeasurementUnit07 fields keep their names, which matters because Unity serializes public fields by name. Renaming them would break inspector references, and the private floats are not serialized that way. I should still grep the project for the old names, in case reflection or string-based lookups exist elsewhere.

On edge cases, there is nothing new. The rename does not touch the order of assignment, the GetValue conversion, or the 2.54f divisor. The missing-key behaviour of _Values[...] is also unchanged, because those reads stay as they are.

A test, or at least a manual check, should confirm two things. After loading a scan, unit 06 shows the left upper arm circumference and unit 07 the left thigh circumference. Switching the unit in both directions should give the same numbers as before: raw centimetres in one branch and the value over 2.54 in the other. The debug log labels should still print the same values as before.